When selling players for tactician coins, the confirmation prompt is not translated. The amount is already part of the text when it is looked up, so no translation entry can ever match. The prompt should show localized text with the correct coin amount for any value.

Right now the sell confirmation in TacticianSellCardBoard builds the Chinese sentence with string.Format using num first, and only then passes the result to l.localize. The lookup key therefore holds a concrete number, so it changes with every value of num. A translation table keyed on the template with its {0} placeholder cannot match, and the prompt probably falls back to the untranslated source text.

My fix is to reverse the order. I localize the template "是否确定出售这些球员换取{0}战术币？" first, then format num into the result, and pass that string straight to ControllableConfirmBoard instead of localizing it a second time. This relies on every translation keeping the {0} placeholder. A translation that drops it would show no amount, and one with a malformed placeholder could make string.Format throw. Those entries still need a check. A test should confirm that a localized template yields translated text with the right amount for different values of num.